Each time a user shares a screenshot from the console, a full-screen texture is allocated and never released, so memory grows with every share. Repeated sharing on mobile devices can exhaust memory. The screenshot texture should be freed once the image data is produced.

The share routine in UIController creates a new RGB24 Texture2D sized to Screen.width by Screen.height, reads the screen into it with ReadPixels, calls Apply, and encodes it to PNG bytes. The texture is a native Unity object, so garbage collection does not promptly reclaim it when the local goes out of scope, and the comment even admits it is never destroyed. Every share therefore leaks a full-screen texture.

Once EncodeToPNG has returned, the byte array holds everything the upload needs, and the texture is not used afterward. So I'll call Destroy(tex) right after encoding and update the comment to say so. I'm choosing that over caching and reusing one texture, because the screen size can change between shares and a cached texture would have to be resized. A test should check that repeated shares leave the number of live Texture2D objects unchanged and that the uploaded PNG is still valid.